The main window's drop-prompt label still has the designer default name `label1`. That name says nothing about what the label does. The label steps users through dropping source, destination and backup folders, and tests look it up by name. It should have a descriptive name so the code and the tests read clearly and stay robust.

The form sets `label1.Text` in several places: to "Drop Backup Folder..." once source and destination are dropped, to "Drop Destination Files or Folders..." after the source drop, and back to "Drop Source Files or Folders..." when a new synchronisation is created and the drop state is reset. The designer file declares the field, sets its `Name` to "label1", and adds it to `gbOptions`. The UI tests find it with `Find<Label>(Main, "label1")`. Nothing is broken. The generic name simply hides the label's role.

I'll rename it to `lblDropHere`, which matches the `btn`/`gb`/`ni` prefix style used elsewhere on the form. A plain identifier rename would miss the `Name` string, and the tests look the control up by that string, so it has to change with the field. That means changing the field declaration, its creation, the property block and the `gbOptions.Controls.Add` call in the designer, the four text assignments in the form, and the two lookups in the tests. Layout, colour and texts stay the same. The tests should still pin down the prompt text after a synchronisation is created and after the source and destination drops, now found under the new name.